The gRPC client in WebInteraction hard-codes its send and receive message size limits as a literal 128 MB. This should come from one shared server setting, so the client and server cannot drift apart and large messages don't fail on one side only.

Right now WebInteraction builds its GrpcChannel with MaxReceiveMessageSize and MaxSendMessageSize both set to an inline 128 * 1024 * 1024. If the server's limit is defined somewhere else, nothing ties the two values together. Changing one would leave the other stale, and oversized calls would fail in a way that is hard to trace. The fix is to read both options from a single constant in Scada.Consts, ServerConst.MaxMessageSize, and add that using directive. The server side should read the same constant. I don't want a second local constant in this class, because that just moves the duplication somewhere else.

The value has to stay 128 MB so behaviour does not change. I still need to check that ServerConst.MaxMessageSize is defined with that value and is an int, so it is compatible with GrpcChannelOptions. I also need to find where the server configures its gRPC limits and point it at the constant. A test should check that the channel options equal ServerConst.MaxMessageSize for both send and receive.